The metadata service's public methods carry parameter names that no longer match what they take. `Get` calls its lookup argument `genreName`, even though it resolves any metadata tag for an entity, not just genres. `Link` calls its list of tag names `metadas`, which is misspelled and hides that the values are plain strings. Callers reading signatures or using named arguments get misled. I want these parameters named for what they hold, and the source-cloning step in `ApplyChanges` kept as one readable expression. Behaviour must not change.

Right now `Get(string genreName, IMyCollectionsData entity)` returns null for a blank name or a null entity. Otherwise it waits for the cache and takes `CacheLock`. It then looks for a visible item whose `Name` matches exactly, with an ordinal, case-sensitive comparison, and returns a clone. If nothing matches, it builds a new `MetaData` with no Id, which `Link` treats as the cue to add it. None of that is genre-specific, so `genreName` is a leftover name that misleads. `Link(entity, metadas)` takes raw strings, then drops blanks, trims them and removes duplicates. The name `metadas` is a misspelling and suggests `MetaData` objects rather than names.

I'm renaming the parameters to `name` and `names` and not adding overloads or wrappers. The types stay the same, so positional callers compile unchanged. The risk is callers that pass these arguments by name, such as `genreName:` or `metadas:`. Those would break at compile time, so I still need to search the solution for them. The lambda in `Get` already uses `item` both as its parameter and as the outer local. That is existing code and I'll leave it as is. Every use of the old parameter names inside the method bodies has to move to the new names, including the null checks, the `string.Equals` comparison and the `new MetaData(...)` fallback.

In `ApplyChanges` I'll fold the temporary `sourceItemsSource` into the expression that builds `sourceItems`. The logic stays the same: use `source` if given, otherwise await `GetAll()`, then clone each item into a new list. The comment saying that a null source means the cache is the baseline still applies. The order of evaluation doesn't change, since `GetAll` is awaited only when `source` is null.

Existing tests should pass untouched. They should confirm that `Get` still returns null for blank input, returns a clone for an exact match, misses on different casing, and returns an Id-less item when nothing matches. They should confirm that `Link` ignores blank and duplicate names after trimming. For `ApplyChanges`, a test should show that a null source still diffs against the cache and that the caller's objects are not changed.